When the second BI model is OBIEE, the connection check before a comparison tests the first model's session instead of the second's. That can report the wrong model as reachable or unreachable. The OBIEE check should look at the second model's session, as the other branches do.

The block picks its branch from BIModel_Two.BI_Type.softwareType. In the OBIEE branch, though, it puts BIModel_One into the collection passed to BIServiceContext.Instance.CheckBISession. The existing comment already admits that only this branch uses BIModel_One. So when model two is OBIEE, isConnectionavailable_actual reflects model one's session. A dead session on model two goes unnoticed until later, and a bad session on model one wrongly blocks the run. The other branches, going by that comment, already check BIModel_Two, so the fix is to add BIModel_Two here instead of BIModel_One.

I'm not adding a general helper, because only this one line is wrong. The comment also needs rewriting so it states the consistent behaviour. The fallthrough stays as it is: if the type matches no branch, the flag remains true and processing continues unchecked.

A test should pair a model one of any type with an OBIEE model two, and assert that CheckBISession receives a collection holding only BIModel_Two. A second case should have model one connected and model two disconnected, and expect the flag to come out false.